Several local variables in PillBoxMediator have opaque names that make the pill-crafting flow hard to follow. In the two notification branches the selected gift ids are held in `strs` and the saved formula in `strs2`. The counter after using an item is `nTmp`, the progress-loop flag is `b3sDone`, and the patient components are `smig` and `smic`. I'd like these renamed to say what they hold, so the next person reading or changing this class doesn't have to decode them. Behaviour must stay exactly the same: no logic, UI text, timings or sounds should change.

When a pill-making notification arrives, the mediator builds a string array sized to `m_curSelectGift.Length`. It fills the first four entries with each selected gift's `m_id`. If a formula has already been saved for `pillVO.m_id`, it calls `ShowPillResultB` with that formula. Otherwise it calls `ShowPillResultA`. A second case does the same gathering and always calls `ShowPillResultA` with `true`. The array is named `strs` and the returned formula `strs2`. Those names say "string arrays" and nothing about their contents, which is why this part is hard to read.

The other names have the same problem. In the item-use callback, `nTmp` is the count shown on the `GiftPillItem` label, computed as `nCount - nUsedCount - 1`. That is the number of items remaining after this use. In the progress coroutine, `b3sDone` controls a loop that advances in 0.03-second steps and ends once `fTimeElaspe > 2`. The "3s" in the name doesn't match that two-second threshold, so the name actively misleads. In the patient setup, `smig` and `smic` are abbreviations of `StaticMapItemGroup` and an emoji component. The second one suggests the wrong type.

I'll use these names: `giftIds` and `savedFormula` for the crafting arrays, `remaining` for the count, `progressDone` for the loop flag, and `itemGroup` and `popEmoji` for the components. Each describes what the variable holds rather than its type or a stale duration. I considered correcting the threshold to three seconds to match the old flag name. I'm not doing that, because this work is a rename only and changing the timing would alter visible behaviour. Renaming the flag removes the contradiction without touching the timing. I'm also leaving `fTimeElaspe` alone despite the typo, to keep the change narrow.

All of these are locals, so nothing outside their scopes is affected. The two `strs` declarations sit in separate case blocks. Giving both the name `giftIds` therefore can't cause a redeclaration clash, as long as each is still scoped by its own braces. I'll check that. Inside the callback, the `remaining` name must not shadow another variable in the enclosing method. Neither `popEmoji` nor `itemGroup` should collide with fields or parameters either. That needs a quick check against the rest of the class. A clean build rules out clashes with other locals, but not a renamed local silently shadowing a field of the same name.

One oddity stays as it is. The array length comes from `m_curSelectGift.Length`, but the loop runs exactly four times. If the selection ever holds fewer than four entries, that would fail at runtime. The renaming doesn't change this, and I'm not touching it here. The null check on `savedFormula` also keeps its exact semantics.

Since behaviour shouldn't move at all, tests should pin down the existing results. Given a formula stored for a pill id, the `ShowPillResultB` path should receive the same gift id array and formula as before. Without one, `ShowPillResultA` should be called with `false`, and the second notification branch should pass `true`. The item label should show `nCount - nUsedCount - 1`. The progress slider should finish after just over two seconds. The patient's pop node should still be hidden and its z-order set to 10000.